The SealIPC websocket connection misbehaves after a disconnect and on background threads. Once the connection is closed and opened again, the reconnect timer no longer works properly, because its supporting state is left disposed or stale. A synchronous send from a non-GUI thread wipes the GUI thread's pending response buffer. An asynchronous send that fails throws into the caller. Reconnecting should work cleanly every time, sync calls on different threads should not disturb each other, and a failed async send should be logged, not thrown.

Right now the teardown path disposes timerMutex before it stops the timer, so a late OnInitCallback fails in its own catch. It never clears the field, though. When the connection is set up again, the start path builds a fresh Timer for ConnectSealServer, but the disposed mutex is still in place, so the next callback hits an object that is already gone. Likewise, bTimerCBResult is never set when a new timer starts, and probably keeps whatever the last run left behind. My plan is to null timerMutex right after Dispose, create a new one where the timer is started if it is null, and set bTimerCBResult to true just before each Timer is created. That covers both the initial connect and the 500 ms retry timer. Recreating lazily keeps the existing dispose-first ordering, which the comment relies on.

SendSync always clears JObjectSyncModeRsp. Yet the code already tells the GUI thread apart from other threads by ManagedThreadId, and keeps a second buffer, JObjectSyncModeRspA, for the other side. A background sync call should clear only its own buffer. Comparing against GuiThread.ManagedThreadId matches how bSyncStart and bSyncStartA are chosen later in the method.

SendAsync calls Send directly. Send refuses when it is not connected and can throw, which leaves the callback registered in AsyncCallback while the caller gets an exception. Wrapping the call and logging the error through SealLogger.E keeps behaviour in line with the rest of the method. Tests should cover close, open, then reconnect without ObjectDisposedException, a background SendSync that leaves GUI responses intact, and SendAsync while disconnected returning without throwing.